Falling-random bricks are supposed to drift down at an interval of their own, somewhere between one and two seconds, so that several bricks in a level fall out of step with each other. Today every one of them steps down exactly once a second, all in lockstep. Each brick should pick its own interval in that range when it starts and keep it for its lifetime. The brick tests should check this instead of the fixed one-second rhythm.

In `fallingrandom.Start`, `timetofally` comes from `Random.Range(1, 2)`. With two int arguments this is the integer overload, whose upper bound is exclusive, so it always returns 1. The delay is never random, and every brick steps once a second. Passing `1f` and `2f` selects the float overload and gives a real value in the range. The step size `movey` is already a float range chosen once per object, so it can stay as it is. A float interval changes what the tests can count on. In the 3.2t test, after 60 frames a brick with an interval near 2 seconds may not have moved yet. I'm raising that to 102 frames, which probably covers the longest interval plus the frame it waits for.

The old drifting test assumed 1.02 s spacing and checked the position after a fixed number of frames. That no longer holds. Instead I'll advance one frame at a time for 500 frames and record the `Time.time` and y each time the brick's y changes from the last recorded value, starting from 1. The test should pin down several things. The step size stays within -0.2 to -0.1. The first gap falls between 1 and 2.02, which allows for waiting on the first frame past the interval. The step count falls between 4 and 10. Each recorded y equals 1 plus the step number times the step size. Every gap matches the first to three decimals, which shows the brick keeps its interval rather than drawing a new one each time.